In the built stage 9 (the truth), the rooms do not lead into one another. Walking into a mirror, the Booty battle vortex or the maze dead end does nothing, and a memory's end does not bring Lumi back to the mirror room. The scene cannot be played from the classroom to the fake main menu. The coins test gets around this by calling the stage function and switching on small Lumi and the cameras by hand. The rooms should hand over as they do in the game, so the whole path can be tested the way a player walks it.

Today the TruthScene builder sets up the classroom, the mirror room, the memory rooms, the maze and the void. Its own summary says the rooms' events lead into parts of the scene that are art, so nothing calls the stage functions when Lumi reaches a room's edge. The coins test shows the gap clearly. It calls `_stage.EnterCoinScene()` directly. It then activates `smallLumi`, `_coinStatueVCam` and `_coinSceneVirtualCamera` itself, because no joining in the scene does it. The test is doing the scene's wiring, so it proves the stage functions work but not that the rooms connect.

I want one test that walks the whole stage, in this order: the classroom's `Class_Start`, the Booty teleport, falling into the vortex, the reverse fall, and back to the mirror room. Then the coins, food and way-home mirrors, each returning to the mirror room. Then the quick time skip that puts Lumi in her bed, the maze dead end, `TruthReveal`, and the void and glitch commands. It ends with the fake main menu active and entry index 19 saved. For that, the builder needs hand-overs: spawn points carrying `SetSpawnPointCommand`, and named walls carrying `CollisionTriggerWithPlayer` with the matching stage functions as listeners. The coins room already makes a spawn command on `CoinsLumi3`. I keep a handle to it instead of adding a second one.

To drive the walls, the test should do what the physics engine does. It builds a `Collision2D` whose collider is Lumi's body from `characterMovementController` and whose other collider is the wall's. It then sends `OnCollisionEnter2D` to the wall. The alternative is to keep calling `EnterCoinScene` and its siblings from the test, but that skips exactly what is missing. With this approach, the existing coins test can also walk into `CoinsMirror` and drop its hand-made activations. It should still see small Lumi and the cameras appear, and see them hidden again after `MoveSmallLumiToCoinsSpawn`.

Every memory ends the same way, so I'll put the return in one helper. Within about 1.1 seconds, Lumi stands on `MirrorRoomSpawn`. Her rigidbody is not kinematic, so she is on her feet. `MirrorRoom_1` starts again within about 3.1 seconds, and `OfeliaRunOff` runs. The walls should have `invokeOnce` set so a second contact does not restart a room. The quick time skip should move the mirror room to (-500, -500, 0) and leave Lumi on `lumiRoomBedPoint` playing "sleep". The dead end should place `_stage.tile` at (26, 37, 0) in the maze tilemap before the reveal. The reveal gets a generous wait of up to 20 seconds, because timelines run before it. `EngineHost.errors` must stay empty throughout.

The test needs `Named` to find scene objects, shown or hidden. It currently lives on `StageTestBase`. `StageFlowTestBase` probably does not derive from `StageTestBase`, so I'll move `Named` up to `StoryBootTestBase`. `Desktop4BossTests` has its own private copy, which would then hide the inherited one, so I'll delete it. The scene's summary comment also needs to say that rooms now hand over as the scene joins them.

The new test should pin down the order of nodes and the position Lumi has at each join. It should check the animations at key points: "floatInVoid" after the vortex and "sleep" in bed. It should check that the dialogue UI's scale returns to one after the reverse fall. It should check that the world above is active at the reveal, and that the save ends on entry 19. That proves the stage can be played end to end without the test doing the scene's work.